Log calls throughout the data-access and domain code pass the severity as a bare literal 2. Readers cannot tell what level that means without looking up the logger, and the value can drift. Every error-level call should name the level instead of using a magic number.

Right now every validation failure in the setters of Prj_ActionPlanDocument calls Log.Write(message, 2). The Name length check, the null assignment to EmployeeLastUpdate and its length check all do this. The same bare 2 appears in DAO catch blocks and in the NeoUtils ManageException helper. The number is meant as "error", but nothing in the call says so. One comment already has to explain that "level 2 is the same log level the DAO uses for caught errors". I want the Log class to expose a named ERROR level and every call site to use it. Then the meaning lives in one place and a grep finds every error log. The early returns, the message text and the control flow stay as they are.

A local constant per file would only scatter the magic number again, so the name belongs on Log itself. Call sites reach it as Log, util.Log or integradbaccess.util.Log, and each should use the same qualifier it already uses. NeoUtils has its own Log, so that class probably needs the constant too. A test should check that Log.ERROR equals 2, so existing log filtering and output are unchanged. The comments that speak of "level 2" should probably be reworded.